Creating a new pipe type fails. The code tries to duplicate the selected pipe type by copying it like a placed element with a zero offset, and Revit doesn't allow that for a type. Users need a new pipe type, copied from an existing one, carrying the requested name.

Right now the code takes the first PipeType id from the collector and casts it to oPipeTypeOriginal. It then calls ElementTransformUtils.CopyElement on that id with a zero XYZ offset. It assumes the returned collection holds exactly one new id, takes newPipeIds.First(), and casts it back to PipeType. The source comment claims that a zero-offset copy duplicates the type. That doesn't hold: within a single document, transform copying is for elements that have a location, and an ElementType isn't copied that way. So this step doesn't yield the new type the rest of the method needs.

The right tool is the type's own duplication, which gives it its name at creation. I'll call oPipeTypeOriginal.Duplicate(nombreTipoTuberia) and cast the result to PipeType. That also drops the guess about how many ids come back. The later pipeType.Name assignment becomes redundant but does no harm, so I'll leave it alone. One edge case: Duplicate probably throws if a type already has that name, and I should check how callers handle that. A test should show that the new type has the requested name and that the original type is unchanged.